When a player taps a preset chat phrase, the other players receive it already translated into the sender's language, because the click sends the displayed text. Presets should reach each reader in their own language, so mixed-language tables can read each other's quick messages.

Today the preset rows are built by iterating GameConfig.Config.ChatPresets.TextLocalKeys and showing localized text. OnTextPresetClicked then passes a_Preset.PresetText to OnTextPresetClickedCallback, and PresetText just reads back the label. What goes out is therefore the sender's translation, not a key that a receiver could localize. The fix is to send the config key. The rows are created in the same order as TextLocalKeys, so I can look up the clicked preset's index in m_TextChatPresets and index TextLocalKeys with it. That avoids adding a key field to TextChatPreset. The catch is that the ordering assumption must hold: a preset missing from m_TextChatPresets would give index -1 and throw. I update the comments in both files to match, so PresetText no longer claims to be the click value.

The test taps the "Good game!" row and expects the listener to hear "ch_gg" rather than the text. History then holds four items and still shows the localized "Good game!".